Many small methods in the design operations code store a value in a local variable and return it on the next line, for example getDefaultDimensionStyle, copyTransform and mirror in ExtrudeSketchOperation. This padding makes the code noisier to read and review. Each such method should simply return its expression directly, with behaviour unchanged.

In ExtrudeSketchOperation, getDefaultDimensionStyle puts getWorkspace().getDefaultDimStyle() into a variable named result and then returns it. The single-argument copyTransform and mirror overloads do the same with the result of calling their two-argument forms, passing false. None of these locals is read again, tested or changed, so returning the expression inline removes noise without changing what runs. The same pattern shows up in the revolve, fillet, end-condition, point and axis classes, so I want the cleanup to be consistent across all of them rather than fixing only this file.

I am keeping each overload and its delegation to the two-argument form exactly as it is, including the false value for isGeometryPatternInstance. Turning these into expression-bodied members would be a larger style change than this needs. No new tests are required. Existing tests covering copyTransform and mirror on extrude operations should still pass unchanged, which confirms the behaviour is preserved.